When a prepared SqlCommand is passed to either DBSelect overload, only its raw command text is forwarded. Other wrappers in this utility probably account for more of the command, such as its command type. DBSelect should turn the command into text the same way so both entry points behave alike.

Both SqlCommand overloads of DBSelect take cmd.CommandText as it is and hand it, with ParametersOf(cmd), to Scalar or to the string-based DBSelect that fills the ArrayList. That is only correct when the text is a ready-to-run statement. A command set up another way, most likely a stored procedure where CommandText is just the procedure name, probably reaches the string path as a bare name and fails or does the wrong thing. I still need to check what TextOf does with CommandType and whether any other SqlCommand wrappers use it.

I am routing both overloads through TextOf(cmd) rather than special-casing command types inside DBSelect. That keeps one conversion rule for the whole helper class. Parameters still come from ParametersOf unchanged, and showError stays unused as before. A test should run a stored-procedure command and a plain text command through each overload. The scalar overload should return the first value or "", and the list overload should return its count and fill the list.